The event action classes no longer compile against the updated EvAct_BASE interface, which now expects an enabled flag, a query for whether an action references a given device, and voice/phone handling entry points. Each action needs to satisfy the interface with sensible neutral behaviour so the project builds again and existing actions keep working.

This action class already implements EvAct_BASE with misc flags, ActionAdvanced, FormatUI and so on, but it lacks the interface's Enabled property, ActionReferencesDevice, and both Handle overloads, so it no longer compiles. Several sibling action classes have the same gap, so I will fix them all the same way instead of making the interface members optional. Enabled is typed as Object in the interface. I will keep a private Boolean and convert incoming values with CBool. A value that cannot be converted, such as an arbitrary string, will probably throw, and I accept that. This action points at no device, so ActionReferencesDevice returns False. It has no voice or phone behaviour either, so the parameterised Handle delegates to the parameterless one, which returns False.

The new field defaults to False and is not marked OptionalField. Since a nearby comment talks about binary-serialized data, I should check that older saved actions still deserialize. A test should pin down that Enabled round-trips True and False, that ActionReferencesDevice is False for any reference, and that both Handle calls return False.